The Transform extension helpers can set the whole local scale and change only the Z Euler angle. They cannot set the X and Y scale together while keeping Z, set only the X scale, or set the local rotation. The new map cockpit and dialog code needs these short calls so its callers stay tidy.

The static extension class already has a SetLocalScale overload that takes a full Vector3 and assigns it directly, plus SetLocalEulerAnglesZ for Z-only rotation. For 2D UI work, the new cockpit code probably wants to scale sprites in X and Y only, or flip or stretch only X. Today every such caller has to read localScale, change a component and write it back. I'll add a two-float SetLocalScale overload that builds a new Vector3 from the given x and y and the transform's current localScale.z. I'll add SetLocalScaleX, which copies the vector, changes x and assigns it back, because Transform.localScale returns a copy that can't be edited in place. SetLocalRotation is a plain pass-through, kept for symmetry with the other setters.

The two-float overload doesn't clash with the Vector3 one, because the parameter counts differ. I should still check that callers passing literals resolve to the overload they mean. A test should check that setting x and y leaves z untouched, that SetLocalScaleX leaves y and z unchanged, and that SetLocalRotation sets the local rotation rather than the world rotation under a rotated parent.